The multi-byte write methods on the buffer writer (WriteInt16, WriteInt32, WriteInt64, WriteFloat, WriteDouble) store through a raw pointer at the current byte offset without checking that the value fits in the backing array. A write near or past the end touches memory outside the array and corrupts the process. Such writes should fail cleanly with an ArgumentOutOfRangeException.

Each multi-byte writer pins m_pinnable with fixed, casts ptr + m_byteOffset to a typed pointer and stores through it. Nothing checks that m_byteOffset plus the value's size stays within m_pinnable.Length. The single-byte path indexes the array directly, so the runtime already checks it. The pointer paths have no such guard, and an offset near or past the end lets the store run past the array silently. I'll add one private helper that takes the write size, and call it at the top of each pointer-based writer before the fixed block. That avoids copying the comparison five times, and sizeof on these primitive types is an ordinary constant.

The helper casts m_byteOffset to uint before comparing it to Length, so a negative offset becomes a huge value and is rejected as well. It then checks Length - m_byteOffset < size instead of m_byteOffset + size > Length, which avoids overflow when the offset is large. An empty array with offset zero is rejected for any positive size. Tests should cover a write that ends exactly at Length (it succeeds), one byte short of room (it throws), and a negative offset (it throws). Readers in the same file that use pointers probably need the same guard, and I still need to check them.